HygieneService loads and holds its own copy of the app settings, but nothing in the service needs them. The service should stop owning or loading settings at startup, so that settings have a single owner and start-up does no redundant work.

Today `Initialize` first calls `HygieneSettings.Load()` and stores the result in the public `Settings` property, then rediscovers paths, loads the cache and the working list, and merges the launchers' favourites. The paths that `Initialize` uses come in as override arguments (`dayZClientOverride`, `workshopOverride`) and pins come as JSON, so the loaded settings object probably serves no purpose inside the service. A second copy of settings held here risks going stale against whatever the UI layer loads and saves. The service still uses `HygieneSettings.DefaultPath()` to compute `AppFolder`, and that static use can stay because it needs no instance.

I will delete the property and the load call, and update the doc comment so it no longer claims settings are loaded. I still need to search the project for any reads of `HygieneService.Settings` and point them at the caller's own settings instance, or the build breaks. A test should confirm that `Initialize` still discovers paths and loads the list with the given overrides, and that it does not depend on a settings file being present.